The font preference editor's click handler keeps a local variable, chooseNewFont, that holds fontChooser.Font for exactly one use. This adds noise to code that otherwise just reads well. It should be tidied so the handler is shorter and easier to read. The behaviour has to stay exactly the same.

Right now the handler returns early unless ShowDialog reports DialogResult.OK. It then copies fontChooser.Font into chooseNewFont, gets the Font TypeConverter from TypeDescriptor, and sets pvalue.Text to the converter's string form of that local. The local is read only once. Passing fontChooser.Font straight to ConvertToString gives the same result, because nothing in between touches the dialog. This matches the same cleanup being done in the sibling file-picker editor (the FileName local), the tag passed to ExpandAndSelectItem, and the component browser.

I'm keeping the converter local. It is a long expression, and the comment above it explains why the converter string form is what gets stored. The cancel early-return and the later changed-string check stay as they are. No test behaviour should move. A check that a cancelled dialog leaves pvalue.Text alone, and that the same font doesn't re-push, should still pass.